The table tests cover opening a table and seeing the dealer button, but nothing exercises a player's own seat lifecycle through the client UI. I want an end-to-end check for one player. Tapping an empty seat opens the buy-in popup, and buying in for a typed amount seats the player with that stack, debited from their cash. "Sit out next hand" leads to sitting out after folding. "I'm back" brings the player back in, both on the client and on the server. Leaving through the close-table confirmation returns them to the lobby, frees the seat and credits the stack back. Without this, regressions in these flows go unnoticed.

Today the test class has helpers for the table view, the model, the seats and a seat's player box, and one test that opens a table and waits for the dealer button. I want a second test that drives the whole sit-down and leave sequence the way a user would. It taps the seat's box position and fills the buy-in popup's input. It invokes the pad's button handlers and confirms the close-table popup. After the buy-in and after the return it checks both client state (`Model().mySeat`, `sitState`, box text) and server state under `ServerHost.State.Sync`.

The test needs to reach the pad's buttons: the fold button, the sit-out-next-hand pre-check in the book view, and the "ImBack" show button. Probably these aren't wired in the headless scene registration yet, so the scene list needs entries for the padView children. That means every `BTN_ACTION_*` `GameButton` with its btnType, and the bookView with its three `PreCheckButton`s (these also need a `UnityEngine.UI.Button`). It also means the named show buttons ("ImBack", "ReJoin", "Rebuy-In" and the rest). Generating the show-button entries with a Select over the names keeps the list short, so the array becomes a Concat chain ending in ToArray.

Visibility is the tricky part. The pad shows and hides button groups as a whole, so a button's own activeSelf can be true while its group (`gameButtons`, `showButtons`) is hidden. I'll add a small `Shown(group, button)` helper that requires both to be active. Checking only the button would pass too early.

On timing, the turn to act and the "I'm back" prompt depend on hands being dealt, so those waits get a longer limit (40). The other waits keep the default. I pick the seat as the first null entry in the server's seats after the client mirrors them, so the test doesn't assume a fixed layout. I read alice's cash before tapping, then assert it dropped by exactly 5000 cents for a typed "50", and that the box shows "$50".

For sit-out, I press sit-out-next-hand and then fold when it's my turn. At that point the ImBack button should appear and `sitState` should be 2. Pressing ImBack should hide it, set `sitState` back to 1, and mark the server seat `SitIn`.

Leaving goes through `Kpoker.kpoker.closeTable()`. That should open the two-button `CommonUiPopup`, and clicking the right button confirms. I then wait for IntroScene and for the server seat to become null, which may happen after the scene switch, so it gets its own wait. The final balance check is deliberately loose: cash must exceed `cash - 5000`, not equal the original. Blinds or a folded pot may have cost something, so the test only pins down that the stack came back at all.